Saving master configuration for several tenants at once does not update them all. Reloading the tenants in the transaction matches nothing once more than one tenant is passed in. Every tenant passed in should be reloaded and updated, however many there are.

In MasterConfigManager, the tenants passed in are reloaded inside a TNT transaction so that the updates apply to the context's own copies. The selector adds one ID filter per tenant but uses SellenorDBFilter.Binding.All. If that binding requires every node to match, then with two or more tenants no row can carry all the IDs, and the reload returns nothing. With a single tenant it happens to work, which probably explains why it went unnoticed. The filters are alternatives, so Binding.OR is the correct binding. I am keeping the per-tenant ID filters rather than switching to some "ID in list" form, because the rest of the method depends on them. I am also correcting the comment so it matches the binding.

The same pass moves the util import from Csb.Util to MelvoRa.Cymerel.Util. It also calls CreateTransactionTNT with true. I still need to check what that argument does at its definition before I rely on it. A test should pass two or more distinct tenants and check that each reloaded copy receives the update, and that a single tenant still works.